Scene setup code gets prefab references such as ShopRow, ServerButton, Player and Explosion from a static dictionary that the scene code fills for itself. That dictionary can disagree with what the game actually loads by name at runtime. Wiring and tests should get each prefab the way the game code does, so that both see the same object.

Today `Prefab(name)` calls `Host.MakePrefab` and also stores the result in the static `Prefabs` dictionary, and `Register` clears that dictionary before `MakePrefabs`. In this file the shop row, the server button and the player object are read from that dictionary. It is a second registry next to the real one. The comment on `Prefab` says these assets are registered by name for `Resources.Load` and `PhotonNetwork.Instantiate`. So the dictionary can drift from what the game resolves, and it is static state that has to be cleared on every register. I want one source of truth: a prefab made earlier should be found through `Resources.Load(name)`, cast to GameObject.

I will add a small helper that wraps that load, drop the dictionary and its clear, and make `Prefab` simply return `Host.MakePrefab`. Every `Prefabs[...]` use, across all the partial `Scenes` files and in the tests, moves to the helper. The edge case is order. The dictionary indexer throws on a missing key, but a load probably returns null, so a prefab used before it is made would now fail later and more quietly. `MakePrefabs` still runs first in `Register`. A test should check that wired references such as `buttonPrefab` and `playerObject` are the same objects that `Resources.Load` returns.